A boss level started from the main window's Boss button never gets going. The boss challenge screen lists no bosses to pick. Even when a boss dungeon is entered, the fight never starts. Players should be able to pick a boss, see its name, level and life bar, and win once the boss falls.

Today BossDungeon.Start runs the base start and sets started to false, then waits for BossDungeonStart. Nothing in a real boss level calls it, so the fight sits idle forever. I want the boss to be met first, with its life bar and banner and then the fight banner, and the fight to start as the fight banner closes. So when dungeonType is Boss, I register BossDungeonStart once on OpenFightWindow's close callback. I also send Cncounter_BossBattle with bossObj.sid so the encounter UI can show the boss. BossOpenFightWindow's close then raises ShowBossDungeon to bring up the fight banner. OnBossDungeonStart now carries the boss sid too, so listeners know which boss it is. Other dungeon types that reuse this class keep their old trigger.

Elsewhere, BossLevelMgr has to keep the list of boss ids from the server, and BossLevelWindow has to show one row per boss with the boss card's name. Clicking a row sends the boss-level message. A test should go from Btn_Boss through the row into combat. It should check the boss name, "Lv.5" and "/5000" in the life bar, and that the player gets back to the main window.